The test suite keeps re-declaring the same small helpers in several test classes. There are two ways to make a placed component active, one called Shown in the home tests and one called On in the store tests. Child is written twice, and one copy takes a GameObject while the other takes a Component. About a dozen tests build the "Main Camera" object by hand in slightly different ways. I want one shared, consistently named set of these helpers on the common test base. Each test should then read the same way, and a fix to one helper should reach every test. Test behaviour must not change.

Right now the home test class has its own private helpers. Shown<T> activates a component's GameObject and returns the component, and a Child<T> makes a named child under a Component and adds a component to it. The store tests have the same activation helper, but it is called On. The system tests have a second Child that takes a GameObject parent, plus a helper named Camera that creates a "Main Camera" tagged MainCamera. Skill, teach, pause, game-flow, developer, start and store tests each spell out that camera line inline. So there are two names for one idea, two signatures for another, and many copies of a third.

The cause is simply that each test class grew its own utilities, and GameTest, the shared base, never offered them. Moving them up fixes the duplication, and it also forces me to pick one name and one signature for each helper.

For activation I'll use On, not Shown, and put it on GameTest as protected static. On is shorter and already in use in the store tests, so they only need their private copy deleted. The home tests then switch every Shown call to On. That covers view controllers, LevelView, StageView, HomeController results, buttons and spawners. The body stays exactly the same, SetActive(true) and return the component, so Awake and Start timing is unchanged. I'll note that in a comment: Awake runs on activation and Start on the next frame.

For Child I'll keep the Component-parent form from the home tests rather than the GameObject form from the system tests. Most call sites already hold a component, and Unity types like Transform are Components too. The system tests' calls then pass view, view.uiScrollView, view.scrollViewRoot, item and button directly instead of .gameObject. scrollViewRoot is a Transform and still works, since the helper only reads parent.transform. The parenting behaviour is identical.

For the camera I'll add MainCamera() on GameTest, which returns the new Camera. Skill and teach tests assign it to cam and then set its position and rotation, so returning the component matters there. The system tests' private Camera() goes away, and its callers switch over. The home test that used Shown(Place<Camera>("Main Camera")).tag = "MainCamera" also moves to MainCamera(). That is a slight difference to check. Place may do more than new GameObject plus AddComponent, for example reuse an existing component, and the old form explicitly set the object active. A freshly created GameObject is active by default, so the camera should still count as Camera.main. I should still look at what Place does, in case the LoadPlayLevel step relied on it. I also need to make sure no other test class still declares its own Child, On or Camera, which would hide or clash with the base ones. The other changed files may include more of these.

No new test is needed, because this is a refactor of test code. The existing suite is the check. Every HomeTests case (J9, J10, the daily-bonus and stage flows, random and infinity stages, switch tank, coin count), plus the store, system, skill, teach, pause, flow, developer and start tests, should pass unchanged. The ones to watch are the system-test scroll view setup and the show-tank scene's camera lookup, since those are where a signature or construction changed.